The test harness can start a custom level from the level select as a player would, but nothing more. Tests that check board rules, such as pawn steps and captures, knight jumps, sliding lines that stop at pieces and blocks, and best-move choice, need to run at a chosen difficulty. They also need to place pieces on given tiles, end a turn and wait for it to settle, and read on-screen text. Without these, every rules test repeats setup glue or cannot be written.

Right now `Play.Level` builds a fresh host, seeds Unity's random, and walks through the splash key, level select and custom-level button with the level code in the copy buffer. Difficulty is whatever the fresh player data holds, and once the level is loaded the harness gives no help. The new rules tests spawn pieces at exact coordinates, ask for their legal moves, damage them and destroy them. They need a short way to reach `GridManager.Ini.GridTiles`, and a way to put a piece down that goes through the game's own path, `EventManager.SpawnPiece`, and not by building objects by hand.

For difficulty I will add an optional `_difficulty` parameter that defaults to 1, so existing callers keep the same call. On the level select screen I press `BtnDifficulty` until `GameManager.PlayerData.Data.DifficultySelection` matches. That relies on the button cycling through every value, so that loop is probably fine. An unreachable value, though, would never end, and I should check how the button wraps. Going through the button keeps the test on the player's path, where setting the field directly might skip side effects.

For turns, `EndTurn` presses `BtnAdvance` and then runs frames until interaction is unlocked and `CommandManager.CommandQueue` is empty. A generic `Until` caps the wait at 3000 frames and then asserts the condition, so a stuck turn fails the test and does not hang it. `Text` scans active `Text` components by name and returns null when none match, so tests can assert on labels. The board tests themselves should pin down pawn, knight and line moves and the best-move ordering.